The quality review step does nothing today. ShowQualityReview returns without opening the QualityReviewShell dialog, so users never see the review wizard and QualityReviewCompleted is never raised. The code was disabled while the RtfEditorControl didn't build. It now should build, so the review flow should work again.

Right now both ShowQualityReview and QualityReviewClosedHandler are wrapped in #if false, with a comment saying QualityReviewShell stays out until 028's RtfEditorControl builds. Both methods compile to empty bodies, so the viewModel is ignored and the presenter never learns that the review finished. The other views held back for the same reason are gated the same way: the RTF editor dialog, NotesEditorView, the attachment pads, the image viewer and MacroItemView. Those all come back together, because each of them depends on RtfEditorControl.

I'll remove the guards and keep the bodies as they are. That means building the shell, calling Initialize with viewModel, hooking Closed, calling SetOwner(this), then ShowDialog. The handler's cast with "as" and its null check stay in place. The part of the handler's condition before _presenter.QualityReviewCompleted() still needs a look, to confirm it behaves correctly now that it runs again. A test should check two things. Showing the review opens the dialog. Closing it calls QualityReviewCompleted only under the handler's existing condition.